The transition sizing in the HVAC code reads the width and height of the first and last rectangular ducts through a generic MEP dimension helper. Sizes should come from a duct-specific dimension read so that rectangular transitions get correct values for y1, y2, y4 and y5.

At present, when first or last IsRect(), the code fills y1/y2 (first duct) and y4/y5 (last duct) by calling GetMepWidthOrHeight with index 0 or 1. For round ducts, only y3 and y6 hold the diameter, and those branches are not part of this task. The generic MEP helper is probably not the right source for rectangular duct sizes. It may read parameters meant for other MEP categories, so I want the four rectangular calls to use a duct-specific GetDuctWidthOrHeight. The 0/1 index convention (0 for width, 1 for height) stays the same.

I'm replacing the call rather than patching the generic helper, because other callers of the MEP version may rely on how it behaves now. The duct helper is likely defined or changed in another file, and I still need to check its signature and which element types it accepts. A test should check that a rectangle-to-rectangle transition gets the right width and height in y1, y2, y4 and y5. It should also check that the round paths still leave those values at 0.